Converting quantities between units of measure gives wrong results. Milligrams are off by a factor of a thousand against kilograms. Grams, micrograms, tonnes, quintals, pounds, centimetres, decimetres, cubic decimetres and litres have no usable factor, so conversions to them come out as zero or fail. Conversions between count-type units come out inverted. Every one of these conversions should return the correct multiplier. Quantities on documents and stock depend on them, and a wrong factor silently corrupts the amounts.

Each conversion table holds, for every unit code, how many of that unit make one base unit: kilogram for mass, metre for length, cubic metre for volume. Converting from one code to another divides the destination scale by the origin scale. The mass table lists milligrams as 1000 per kilogram, which should be 1,000,000. Grams, micrograms, tonnes, quintals and pounds are all 0. Centimetres and decimetres in the length table are 0, and so are cubic decimetres and litres in the volume table. A zero origin makes the division throw, and a zero destination gives a factor of 0.

The fix is to fill in the real factors with the same meaning as the rest of each table. That means 1000 for grams, 1e9 for micrograms, 0.001 for tonnes, 0.01 for quintals and 1/0.45359237 for pounds. Length gets 100 for centimetres and 10 for decimetres. Volume gets 1000 for both cubic decimetres and litres. I write the pound as a division so the exact definition stays visible.

The escalasUnidad branch is a separate problem. Its own comment says going from 08 to 07 yields 0.5, but the right answer is 2. That table probably stores how many base items each code contains, which is the opposite sense from the other tables. So for that branch alone I swap the division to origen / destino and fix the comment, and I leave the tables' values alone. The calorie, TEP and stere entries in the volume table still need a separate look.

Tests should cover these cases:
- kg→mg gives 1,000,000.
- g→kg gives 0.001.
- lb→kg gives 0.45359237.
- l→m³ gives 0.001.
- cm→m gives 0.01.
- 08→07 gives 2.
- A round trip between two units gives a product of 1.